When a Bamboo tree view web part is replicated and its view does not exist on the target list, the apply step fails silently. The part stays pointed at its source view and nothing is reported. Failures while applying these properties should reach the replication run as errors. A part whose persisted bag simply lacks the view and list keys should still be skipped quietly, as it is today.

Today the apply reads BambooViewName, BambooViewURL, BambooListName and BambooSelectedViewNames by calling ToString on each indexer result. A bag from a failed or skipped persist lacks those keys, so ToString throws on null. The empty catch at the end of the try then swallows that, and with it everything else. That includes whatever the body throws when the target list has no matching view, probably a ReplicatorException. The user sees a tree view still bound to the source view and no error. The empty catch is doing two jobs: it tolerates a missing key and it hides real failures.

I want to separate those jobs. Casting the indexer values to string gives null for a missing key instead of throwing. The comment on the reads says the apply is then skipped when the list name is null; the code that does that skip needs a look to confirm it behaves that way. With missing keys no longer an exception case, the catch can rethrow, so genuine failures propagate. The test should persist a tree view on a view that only the source list has, apply it to a fresh target web, and assert that a ReplicatorException escapes ApplyWebPartProperties.